Products in the shop that are defined through the product catalogue never get a real store price. Their price stays at the default instead of the store's localized price and currency. The shop should show actual store prices for these items, such as the travel pass and island pearls, the same way it does for other purchasable items.

Right now the registration code builds its list of ids from the voucher packs, the travel jar and the ability ids, but it never includes the keys of Product.Products. So the store is probably never asked about those products. ProductPriceUpdated only writes the answer into the productPrices dictionary. Even if a price arrived, the matching Product object would keep whatever PriceInfo it started with. I need to fix both ends: register every key of Product.Products along with the other ids, and when a price update comes in for an id that is in the catalogue, copy the ProductPriceInfo onto the product and set HasActualPriceInfo.

I'm choosing to push the price onto the product at update time rather than having each Product look it up in productPrices. This keeps the Product side simple and lets it know whether the price is real or a placeholder. Ids that are not in the catalogue are still only stored in the dictionary. A test should boot the globals, call Purchases.Register, feed a price for every id returned by GetRegisteredProducts through the handler, and check that TravelPassPremium and IslandPearlIds[0] report the store price. Since the payer tier reads spending by currency, the test should check that too.